On the DI-155, setting SampleRate on the digital, frequency or counter input fails. Reading the rate back is also wrong. The rate code treats the device as if it had eight analog inputs followed by digital, frequency and counter inputs at positions 8 to 10. The DI-155 has four analog inputs, with the digital, frequency and counter inputs right after them. Setting a rate on any one input should give the same rate to all seven inputs. Reading it back should give the rate the pacer can actually reach for the inputs that are enabled.

Right now the SampleRate setter in DI155DigitalIn casts positions 0 to 7 to DI155AnalogVoltageIn. It then casts positions 8, 9 and 10 to the digital, frequency and counter classes. On the DI-155 the analog inputs end at position 3, so the cast at position 4 finds the digital input and throws InvalidCastException. If the list is shorter than eleven entries, the cast at position 4 still fails before the indexing does. GetScanListSize walks positions 0 to 10 in the same way. So the getter, which goes through GetActualSampleRate, miscounts the enabled channels or fails. The pacer divisor depends on that count, so the reported rate would be wrong even if the setter worked.

The fix keeps the existing approach: each channel class writes the shared _sampleRate to every input by position and counts enabled inputs by position. Only the positions change. The analog loop covers 0 to 3, the digital input is 4, frequency is 5, counter is 6, and the count runs over 0 to 6. Anything after position 6 is probably not an input and should stay out of the count. I'm keeping the DirectCast checks so a layout mismatch still fails loudly. The same mistake is copied in DI155CounterIn and DI155FrequencyIn, so they need the same correction. I'll also update the doc example on GetActualSampleRate. Seven channels at 2000 Hz rounds to 54, which is clamped to 75, giving about 1428.57 Hz. The old eleven-channel example no longer applies.

A test should enable a mix of inputs, for example 0, 2, 4, 5 and 6, and set the rate through the digital input. It should then check that the analog, digital, frequency and counter inputs all report 750000 / (5 × divisor), with the divisor clamped to the 75..65535 range. It should then set a very low rate through the counter input, which pushes the divisor towards the 65535 cap, and read it back through the other input kinds.